The recombinator template no longer builds against the current RenvoDor platform. Its template type and property visibility values, and the way it refers to the Brix definition type, don't match the updated platform API. I want it to compile again and to register as a normal, visible template, just as before. Its id, runtime class and recombination-probability property should stay the same.

Right now RecombinatorTemplate imports RenvoDor.Platform.Serialization only to take a Brix in its constructor. InitCore marks it TemplateType.Core, and the "Probability of Recombination" property is registered with Visibility.Public. The platform now expects TemplateType.Standard and Visibility.Visible, so the old enum values need replacing. I'm moving to Standard rather than Abstract because the template keeps its own ReferenceTemplateId and is instantiated directly; derived crossover templates replace the runtime class and Id. The breeder base is a different case: it is genuinely a base and is moving to Abstract. The Serialization import probably now brings in names that clash with other namespaces this file uses. I could add a using alias, but Brix appears only once, in the constructor. Fully qualifying it as RenvoDor.Platform.Serialization.Brix and dropping the import is the smallest fix, and it matches what I'm doing in the sibling templates.

The property arguments stay as they are: default 1.0, bounds 0.0 to 1.0, step 0.1, precision 2. The same migration has to happen in OptSolutionGroupTemplate, PopulationTemplate, PSOSolverTemplate and the breeder base, and the remaining files still need a look. A test should confirm four things. The template initializes with TemplateType.Standard. Its Id is ReferenceTemplateId. The probability property is visible with its bounds unchanged. Construction from a serialized Brix definition still works.